When the table of contents list is filled, its width is sized from the widest entry, but the measurement used is always one entry behind. The last entry is never counted, so a long final heading can be clipped. The width should fit every entry, including the last.

In the loop that builds the TOC ListView items, htc is meant to hold the widest entry. Right now it is compared with lc just after the ListViewItem is created, before lc is recomputed for the current item from the font size and character count. The existing comment even admits this: htc tracks the widest entry seen before the current one. So the first comparison uses whatever lc held before the loop, and the last item's width never reaches htc. I'm moving the comparison to just after lc is converted to pixels, at 6 px per character plus 7 at 8 pt and 167 for 20 characters at 12 pt, and before the item is added. That way each item updates htc with its own width.

I won't add a separate pass after the loop, because the running maximum in place is enough. It still needs a look whether htc is reset to a sensible start value before the loop. A test should pin down that when the longest heading is the last one, htc equals that heading's computed width. It should also check that a single-entry TOC gets its own width.